Several Sling quest objectives give wrong results. When the player clears the last Hard level, that level is never checked for a first-shot clear. So it counts neither toward "complete a level in one attempt" nor toward the perfect totals, and it also seems to be missing from the completed-levels count. The "perfect in a row" objective is wrong too: at game over it gets the total number of perfect levels, not the length of the current unbroken streak. Quest progress should match what the player actually did, including on the final level.

When a level is cleared, the coroutine adds to the score. If this is the last Hard level, it reports Sling_CompleteAllLevels and calls OnGameOver, then stops. Only after that branch does it show the transition, wait 2 seconds, and check CurrentLevel.AttemptsUsed == 0 to award Sling_CompleteLevelOneAttempt and increment perfectLevels, or else reset Sling_PerfectInARow. So the winning level skips the perfect check entirely. OnGameOver also passes perfectLevels to both Sling_CompleteLevelOneAttemptSingle and Sling_PerfectInARow. That means a player who goes perfect, misses, then goes perfect again is credited with a streak of 2, when the reset suggests the streak should restart.

I'll move the AttemptsUsed check ahead of the win branch, so every cleared level is classified, including the final one, and before the transition delay. I'll keep a separate perfectInARow counter next to perfectLevels: it goes up on a perfect clear and back to 0 whenever the quest-side reset fires. OnGameOver then reports perfectInARow for the streak objective and keeps perfectLevels for the single-game total. I'd rather have this local counter than derive the streak from perfectLevels, because the total must not drop on a miss. The win branch should also report Sling_CompleteLevels. Other levels probably report it somewhere in the continuation path, but I still need to confirm that path and make sure the final level isn't counted twice.

Tests should cover three cases. An all-perfect run should count the final level in both perfect objectives. A run that ends in a loss should report only the trailing streak. A win where the final level took a miss should reset the streak and report 0 for it.